The operation-screen test checks which panel and label become active for each navigation pair, but it never checks the terms-and-conditions browser. Nothing would catch the MGeB payment terms failing to show, or the GIRO button failing to switch to the IBG (GIRO) terms. I want both covered.

Right now the test in OperationTests loops over key/value pairs. For each pair it asserts that only the expected control is visible in SplitContainer1.Panel2, and that the matching label in Panel1 is the one painted MidnightBlue. That covers navigation. The content of WebBrowserTC is never examined, so a broken or missing terms document would pass. After the loop I check that WebBrowserTC.DocumentText contains "MGeB Payment Terms and Conditions", which is the default view. Then I click ButtonTCGIRO and check that the document now contains "IBG (GIRO) Terms and Conditions".

I read DocumentText directly because it comes from the same form instance, m, and it fits the style of assertions already in this test. The new JompayTests use a PageText helper instead. I should probably look at whether that helper waits for the page to load, or whether DocumentText is already filled in synchronously inside OnUI. If it isn't, the first assertion would be flaky. The assertions only check for the headline strings, not the full text, so normal edits to the wording of the terms won't break the test.